In WindowManager, some local variables have generic names that say nothing about what they hold. The collider toggling helpers use a name that only echoes the API call. The mask creation code names its root object `gameObject`, which shadows the component's own `gameObject` property and is easy to misread. I'd like these locals to have descriptive names. Behaviour must not change.

DisableColliders and EnableColliders each fetch every Collider under the dialog, including inactive children. They store the array in a local called componentsInChildren, then loop over it setting enabled to false or true. In the mask setup, when uiMask is null, the code asks UIManager's CreateNamedRoot for a root named "Mask" and stores it in a local called gameObject. It then adds uiMaskPrefab as a child of that root. Because WindowManager is a Singleton<WindowManager>, and so probably a MonoBehaviour, that local shadows the inherited gameObject property. A reader could easily think the mask is parented to the manager itself. That confusion is the real reason to do this.

I'll rename the collider arrays to colliders and the mask root to maskRoot. I'm leaving the logic alone. Merging the two collider helpers into one method that takes a bool, or switching to a foreach, would be tidier, but it goes beyond a naming cleanup and makes review harder. Each name is local to its method, so nothing else in the project needs updating. The only check is that every use inside each method is renamed consistently, which the compiler will confirm for the collider arrays but not for the mask root, since a leftover `gameObject` would still resolve to the inherited property. No new test is needed. If there is an existing UI test, it should still show colliders toggling and the mask being created once under the "Mask" root.